Several bugs in the calculation class make it unreliable. A calculation loaded from the database does not know which technology it belongs to. Asking for edit mode can fail when no row lock has been prepared yet. Marking a calculation as current commits first and only then reloads and writes the history entry, so a failure there reports false even though the switch already took effect. Copying a calculation loses the lot size and copies the price tiers in the wrong direction. An error during the background tier copy can end the whole process instead of reaching the caller.

When a calculation is read from a data reader, the code sets the editor, ID, description, number and factors, but it never sets aktTech, even if the row has a TechnologieID. Other code probably expects the technology to be there, and the copy path already says Save throws without it. The fix is to read TechnologieID with the null-safe getter and build a Technologie only when DatensatzToolkit.IsValidID accepts the value. A null or invalid ID then leaves aktTech unset, which is how it behaves today.

QueryEditmode uses rowLocker inside its try block. That field is not created on every construction path. A calculation that reached this method without a locker probably fails on a null reference and does not give a clean true or false. I create the locker lazily through CreateDataRowLocker at the start of the method. This keeps the fix in one place and does not touch every constructor.

The method that marks a calculation as current clears the flag on the others for the technology, sets bAktuell=1 on this one, and commits. After that it reloads the calculation and writes a History entry. If either of those throws, the catch rolls back a transaction that is already committed, and the method returns false even though the database changed. Moving Commit after the reload and the log call makes the step all or nothing. A failure in the log rolls back the switch. The reload now reads inside the open transaction, and that still needs a look to make sure the same connection sees the uncommitted row.

In the copy routine, lot size (losgröße) is not carried over with the other settings, so I add it next to Staffelnummer and the cost options. The tier copy is also backwards. KalkCollectionCopy copies from the object it is called on into the argument, judging by the toKalkulation naming in the method. The call neueKalk.KalkCollectionCopy(aktKalkulation) therefore pushes the empty tiers of the new calculation into the source. It has to be aktKalkulation.KalkCollectionCopy(neueKalk). Setting the technology before this call still matters.

The tier copy runs in CopyKalkCollection on a ThreadPool thread while ShowProgressDialog blocks the caller. Its catch does throw ex. That is unhandled on a pool thread, so it ends the process. I store the exception in a field and rethrow on the calling thread after the dialog closes and the target's KalkulationCollection has been reloaded. The worker closes the dialog in its finally block, so the field is written before the caller wakes up. I clear the field before each run so an earlier failure does not come up again. The rethrow is an ApplicationException built from the original message, so callers see the text but not the original type.

Tests should cover these cases. Loading a row with and without a TechnologieID. QueryEditmode on an instance with no locker. A forced failure in the History write, which must leave bAktuell unchanged. A copy, after which the source tiers are untouched, the target has them and the lot size matches. A worker that throws, which must surface as an exception to the caller with the process still running.